The in-game HUD's shield readout never shows the right number. The loop over the shield digit labels only decides which digits are visible. Each visible digit keeps whatever sprite it had before, so a full shield does not read as 100. The readout should draw the player's actual shield value digit by digit, ones first, so players can see how much shield remains.

In the shield digit loop in UI_InGame, each pass works out the current digit into number and shows or hides the label. Then it divides val by 10 to drop that digit. The comment even admits that number is computed but never assigned to a sprite. So the visible labels keep their previous sprites no matter what the shield is. The fix is to set label.spriteName to "battle_font_" plus number inside the loop, before the division, so each label gets the digit it stands for. I'll reword the comment so it no longer claims number goes unused. The show/hide logic and the gauge colour stay as they are.

The existing HUD test should pin this down. It should assert that a full shield yields the sprite names battle_font_0, battle_font_0, battle_font_1 across myCharaShieldLabel, ones first, which reads as 100. The player needs a shield to exist for a sword unit, and the server table may not give one. So the test sets shieldVitalRate for Refer.WeaponType.Sword to 1.5 before starting, rather than relying on that table.